The skill-request test builds its own hero and enemy with hard-coded actor ids 101 and 202. It hands the hero a PvP executor and passes both actors into EnterBattle. So it never checks that a real battle's actors can send skill requests the battle server would recognise. A battle's player-controlled actor should be ready to drive PvP moves without test setup. An actor added to a battle should carry the id the server knows it by. The test should then use the battle's own hero and enemy, so outgoing requests are checked against real ids.

Today the test makes two actors with MakeActor(101, 1000, 2000) and MakeActor(202, 4000, 6000). It creates a PvpMyActorExecute by hand, sets movePathParam.SeqId to 12 and assigns it to hero.behavior.mCmdExecute. It then adds the flow to the hero's playing flows and calls EnterBattle(hero, enemy). All its assertions on actor ids in the captured requests compare against the literals 101 and 202. That covers the request plumbing, but the test supplies everything the battle should supply: the executor, the ids, and the choice of who is the player's actor.

The cause sits in battle setup. After CreateBattle, nothing gives the owner-controlled actor a PvP executor. AddActor assigns an ActorId but leaves behavior.objID untouched. A hero in a real battle therefore has no executor to carry move sequences, and may report an objID the server never handed out. I want the battle to do both. Right after CreateBattle, when ownerControlledActor is not null, it should set that actor's mCmdExecute to a new PvpMyActorExecute. AddActor should copy ActorId into behavior.objID. That copy has to come after the id is settled, including the case where AddActor hands out the next id. The null check covers battles with no owner-controlled actor, such as probably spectator or AI-only setups.

I could keep the test's own actors and just stop hard-coding ids. But then the test still would not show that the battle wires its player actor correctly, which is the point. So the test calls EnterBattle() with no arguments. Inside the try it takes the hero from BattleUitls.GetOwnerControlledActor(). It takes the enemy as the first member of the opposite team via BattleUitls.CurrentBattle.GetOppositeTeam(hero.Team).Members[0]. The flow still goes onto the hero's container.

The positions MakeActor used to set must now be applied directly. The hero goes to (1000, 0, 2000) and the enemy to point, (4000, 0, 6000). The flash-move check still expects a destination Z of 6000, so the enemy has to sit there. Rather than assigning an executor, the test asserts with Assert.IsType that the hero already holds a PvpMyActorExecute and then sets its SeqId to 12. If wiring breaks, the failure surfaces there and not later as a null. All this setup belongs inside the try, after EnterBattle, so cleanup still runs if the battle lacks a hero or an enemy. got.Clear() stays before entering the battle. I should check that entering the battle does not itself queue requests into SkillRequests. The test still expects exactly 6 entries.

The assertions that used 101 and 202 switch to hero.ActorId and enemy.ActorId. That covers the sync-target first target, the jingling spell's object and hit ids, and the flash-move and skill-move object ids. It also covers the chain-state target id. Since the requests are probably built from behavior.objID or the actor info, matching ActorId also pins the new objID copy in AddActor. The literal parameters stay unchanged: skill 1201, flow sequence 7, speed 50000, phase 2, target count 1, split number 2, and move seq 12.

The test should pin down several things. The battle's player actor carries a PvpMyActorExecute without help. The enemy resolved by SyncTargetsRequest is the battle's own opposite-team member. The server's move notice still sets cmd.moveSeqId to 12 within the run limit. Every request names the real ids of the battle's actors. The pooled-request return checks at the end stay as they are.